The test classes for area measures and for surveys each carry their own private copy of the same helper. That helper turns a list of (x, y) pairs into the coordinate array that `SelectTiles` expects. The two copies are identical, and any new test class that selects tiles would have to add a third. I want one shared way to build a tile list from the test harness, so that the tests stay short and read the same everywhere. Test behaviour must not change: the same tiles, the same counts, and the same assertions.

Right now `AreaMeasureTests` defines a private static `Tiles` method that takes a params array of (int x, int y) tuples. It maps them with `System.Array.ConvertAll` into `Coordinate` objects. That is the only reason the file imports the `Ecosim` namespace. `SurveyTests` has exactly the same method and the same import. Every call to `game.control.SelectTiles` in both files goes through its local copy. The duplication is small, but it is real, and more tile-selecting tests will probably come.

The test harness class `Game` is the natural home for this. Every test already builds a `Game`, and it already holds small conveniences like `Map`, `List` and `Sum`. I'll make the helper a public static member of `Game`, so call sites read `Game.Tiles((85, 130), ...)`. It takes the same tuple params and returns an `Ecosim.Coordinate[]`. I could make it an instance method, but it uses no game state, and static makes that clear. A shared base class for the test classes would be another option, but that is more structure than one helper needs. Inside `Game` I'll fully qualify `Ecosim.Coordinate` rather than adding a using, and I'll call `Array.ConvertAll` unqualified. That probably relies on `Game` already importing `System`, which I still need to check.

Once the local helpers are gone, neither test file references anything from `Ecosim` directly, so both `using Ecosim;` lines can go. Both files still need `Ecosim.SceneData` for `Data` and the rest. Every call site switches to `Game.Tiles`, including the single-tile calls such as `Game.Tiles((94, 110))`. There is one name clash to think about: inside a test method, `Game` refers to the type while `game` is the local variable. C# is case-sensitive, so there is no ambiguity. Any other test files that may have their own copy of `Tiles` should get the same treatment. That needs a search across the test project.

This is a pure refactor, so the existing assertions are the check. `Script8_AddsOnePikePerSelectedPondTile` still expects 3 tiles selected out of 4. `Script13_RemovesTheSelectedCanalTiles` still expects 2 out of 3. `NoAreaNoEffectAndNoCharge` still expects 0 for tiles outside the area, and the survey counts stay unchanged. If the shared helper kept the order and values of the coordinates, all of these pass unmodified. I don't need any new test.